Two problems show up in the query builder's join handling when joins are nested. First, when I join two existing joins, the dialog offers their shared ON-clause columns. If I untick one there, the nested join's own ON clause loses that column too, so the inner join's SQL changes without my asking. Second, when a join sits two or more levels down, the outer ON clause qualifies it by the left-most table's name rather than its alias (LINES.CUST_ID instead of l.CUST_ID). Since the FROM clause declares the alias, that SQL is wrong. Unticking should affect only the outer join, and the alias should be used at any depth.

When the join dialog builds the proposed ON columns for a join whose side is itself a join, it walks the nested join's ONClauseColumns. Each matching TableColumn goes straight into _JoinTables.ONClauseColumns. In the first loop it is added on a case-insensitive name match and the loop then breaks. In the second loop it is added only if IsSelected and its first name matches a plain column. The comment even says the object is shared, not copied. So the outer list and the nested list hold the same instances. Ticking or unticking in the list view flips IsSelected on the nested join's entry, and that entry drives the nested join's own ON clause.

The fix is to add a new TableColumn that carries Column_Table_1, Column_Table_2 and IsSelected from the source entry, in both loops. Those three fields are all this code reads. Whether TableColumn has other members worth carrying still needs a look. I am not making the nested lists themselves copies, and I am not changing how the list view writes back. The bug is aliasing at the point where entries are proposed, so copying there is the narrowest cut. The break stays, so each left-side column is still added at most once. The second loop still drops unselected entries. Copying IsSelected keeps the initial tick state identical to what it was.

For the qualifier, the ON-clause builder already calls getJoinTableAliasName on a nested Table_1, but the recursion inside it goes wrong. When the nested join's own Table_1 or Table_2 is again a join, it calls getJoinTableName, which returns the table name from that level down. One level deep works; two levels yields "LINES" instead of "l". The recursive calls for both the first and second table must stay on getJoinTableAliasName. The same pattern of calling getJoinTableName where an alias is meant exists in another file's equivalent helper and needs the same correction. I'll also reword the comment near the ON-clause builder so it no longer says depth changes the qualifier.

Tests should pin down both behaviours. One builds a join two levels down (an inner join inside a CROSS join inside an outer INNER join) and checks that the outer ON clause reads l.CUST_ID = c.ID. The other opens the dialog on a join of two nested joins and checks that the proposed columns are ID and REGION. It then unticks the first and confirms: the outer entry is unselected, while the left nested join's matching entry stays selected.